The data refinement (243, RefinementData) refers to service failure causes by names that this failure enum does not define, so that code does not compile. It needs those names to resolve to the existing failure values, so its failures map onto causes the rest of the system already knows.

Today this enum in NORRIRA.IdentityRepository names its failures one way, for example HttpFailure, NetworkBandwidthError, ConnectionFailure and CallSetupFailure. RefinementData uses other spellings instead: HttpError, BandwidthError, CONNECTION_LOST_AUTO, CONNECTION_LOST_MANUAL and SessionSetupFailure. I make each of these an alias of the member it clearly means, and I do not give any of them a new number. New numbers would create failure causes that nothing downstream recognises. The other enums 243 touches use aliases too, but they also give new numbers to names that no existing member fits.

The hard cases are the two lost-connection causes and SessionSetupFailure. The network connection lost composer tells the two lost-connection causes apart only by their text, so mapping both to ConnectionFailure loses nothing numeric. Putting the VoIP session setup under CallSetupFailure is a guess, and the comment should say so. Because these are aliases, ToString and Enum.GetName on shared values may now return the alias name, so any code that formats these values by name still needs a look. A test should check that each alias equals its target value.